Collider shapes are stored as LDraw-style text lines: type, color, a 3x3 matrix and further numeric fields. Reading and writing these numbers currently follows the machine's regional settings. On systems where the decimal separator is a comma, such as German or French locales, saved files contain values like "0,5" that break the space-separated format. Loading standard files with "0.5" then fails or gives wrong values. Collider data should save and load the same way on every machine, always using a period as the decimal separator, so files can be shared between users in different regions.

In ColliderShape, the method that reads a line fills transformMatrix from tokens[2] through tokens[10] with plain float.Parse calls. It transposes LDraw rows and negates the terms that link Z with X or Y to switch handedness. The method that writes a line builds it with string.Format and fourteen placeholders: the collider type, a color of 0, then the matrix entries and the remaining fields. A rounding helper calls float.Parse and multiplies and divides by 100 to keep two decimals. If that throws, its catch block tries double.Parse. Every one of these calls uses the current thread culture.

That is the cause of the problem. Under a comma-decimal culture, string.Format writes floats such as "0,5". float.Parse reads "0.5" either as an error or as a different number, since the period can be taken as a group separator. Round-tripping on one machine might still work, but files written on one locale and read on another will not. The LDraw format itself always uses a period, so the invariant culture is the correct choice for both reading and writing. I want to pass CultureInfo.InvariantCulture to each parse call and to the string.Format call. I could change the thread's CurrentCulture at startup instead, but that is global, can be undone by other code, and would also affect UI text. Explicit arguments at the call sites keep the format fixed no matter where this code runs.

The double.Parse fallback in the rounding helper needs the invariant culture too. If it does not, a float failure caused by culture would just fail again on the fallback. The integer placeholders for type and color are not affected by culture, but passing the provider to the whole string.Format call covers the float fields with no extra work. I need to import System.Globalization. Other parsing or formatting of collider or LDraw data elsewhere in the project probably needs the same treatment, and that still needs a look.

A test should set CurrentCulture to something like de-DE, write a collider line, check that it contains periods and no commas inside numbers, and parse it back to the same matrix values. It should also confirm that the rounding helper turns "12.3456" into 12.35 under that culture.